The converter helpers that parse unsigned integers from XML text take their destination by `ref`. That breaks the usual .NET Try-pattern: callers must pre-initialise the variable, and it is unclear what happens to it when parsing fails. These helpers should follow the standard out-parameter convention across the model loaders.

Today the loaders hand fields to `Converters.TryGetULongValue` and `Converters.TryGetUIntValue` by `ref`. Examples are `addressField`, `alternativeAddressField`, `sizeField`, `_address` and `_size`. A `ref` argument implies the helper may read the incoming value, which the usual TryParse contract never does. I am switching the helpers to `out`. I prefer that to adding `out` overloads next to the `ref` versions, which would leave two overlapping APIs. Every caller must then pass `out`, or it stops compiling, so each model that loads addresses or sizes needs updating. That covers this element parser, the memory descriptor loader, the start-address/size loader and any others.

The subtle part is failure. An `out` parameter must be assigned on every path, so a string that does not convert probably now overwrites the field with some default. The comment here says a bad address keeps its previous value, and that likely no longer holds. I need to confirm what the helper writes on failure and correct that comment. A test should check that valid text still sets each field, and what Address, AlternateAddress and Size end up as when the text is unparseable.